New broker orders go out without an electronic signature. The signer class already signs order changes, but nothing signs a new order, so new-order requests lack the digital signature the broker expects. New orders should carry a PKCS7 signature over the order's key fields, including symbol, account, side, price type, price, quantity in lots, order type and time-in-force. A signature already computed for the same order should be reused, not recomputed.

DigSgnCreater derives from DefaultDigSgnCreater and overrides SignChgBrokerOrder to sign change requests. It has no override for new orders, so new orders probably fall back to the base class's default, which likely yields no usable signature. I plan to override SignNewBrokerOrder with the same parameters the base declares. I'll keep it close to the change-signing path. First I check base.GetPreDigsgn(), and if it returns a non-empty value the order was already signed, so I return that value. Otherwise I build a comma-separated string that starts with "New", followed by BrokerSymbolKey, AccRec.AccKey, Side, ptype, OrigPrice, OrigQuantity divided by shUnit, poType and tif. I pass it to TallaLioSigner.SignPKCS7 with UID_ and the constant 12, and return nRet.Signature.

The quantity uses integer division by shUnit, so a quantity that isn't a whole number of lots is truncated, and a zero shUnit would throw. Callers should guarantee shUnit is positive. The field order has to match what the broker verifies against, so a test should pin the exact signed string for a known order and check that a cached pre-signature is returned unchanged. Separately, in QueryAgent one separator before "bkno=" is written as "\u0001" instead of "\x01". In C# the old "\x01bkno=" reads as U+001B followed by "kno=", because \x takes up to four hex digits, so "\u0001" changes the request string to carry U+0001 and "bkno=".